Two-buffer math gives wrong answers for some channel choices. If the first buffer is taken as Ch B / Ch A and the second as its reference channel, divide (and the other operations) use the second buffer's data channel instead of its Ch A. The divide-by-zero guard also tests the wrong value. Transform ignores the first operand's channel choice and always reads its data. Each operand should come from the channel the user picked. Separately, after the Average or Math result window closes, the main scan chart should redraw right away instead of staying stale.

The dispatch on Spectra(1).SpectraType and Spectra(2).SpectraType chooses how each operand is read. Type 1 means Data/Ref, type 2 means raw Data, and anything else means the RefArray row. When A is type 1, the Case Else branch passes DataArray for B, the same as Case 2. So a reference-channel B is silently read as data. The comment even states this as a rule ("When A is type 1, B is always read from DataArray"). I'll pass RefArray there and drop that sentence. That lines the branch up with how the other A types treat B.

Fixing the call exposes two slips inside the operation routines, where Array1 and Array2 are the operand sources. In A / B, the guard tests DataArray(2, Index) but the divisor is Array2(2, Index). With B now coming from RefArray, a zero reference point would divide by zero, and a zero data point would wrongly give 1.0. The guard has to test Array2. In the transform routine, the A term reads DataArray(1, Index) instead of Array1(1, Index), so picking the first buffer's reference has no effect. It should read Array1, like every other term that honours the choice. I'll leave the B term (DataArray(2)/RefArray(2)) as it is, since that routine treats B as reflectance. The other routines probably deserve a look for the same hard-coded DataArray reads.

For the redraw: the chart's paint handler now bails out while processing is set, because the GraphDlg uses the shared spectra slots. So once processing is cleared after ShowDialog, pbScanChart needs an Invalidate, both after Average Reflectance and after the Math result. The acquisition path needs the same. Tests should cover several cases. One is divide with the first buffer as reflectance and the second as reference, giving FirstB/200/50. Another is transform with A=1, B=100, C=0, the first buffer as reference and the second as reflectance, giving 200 + 100·SecondB/50. The last is a derivative run over the scan tab, checking that the chart is left alone while the dialog shows.